Two ESM site behaviours are wrong. Moving a map version that is already current onto another map, while keeping it current, leaves the target map's existing current version flagged too, so that map ends up with two current versions. Posting a base price rule with IsActive false, at a price that matches an existing inactive rule for the same plot size and use type, reactivates that rule and silently changes the active price. Moving a version should make it the only current version of its new map. An inactive request should never change which rule is active. The site tests should cover both cases.

In MapVersionService's update, other versions are cleared only when request.IsCurrent is set and the stored version is not yet current. The query that clears them already keys on request.MapId, so it would do the right thing for the target map. But a version that is already current never reaches it when it moves. I widen the condition so it also runs when the stored MapId differs from request.MapId. I am not rewriting the query, because filtering on the target map is already correct. The comment there needs rewording, since "already current" now only skips the step within the same map.

In the base price rule create path, a matching rule is returned as-is only when it is already active. Otherwise the code goes on to reactivate it, and that is where an inactive request wrongly flips the active price. I return the existing rule whenever it is active or the request asks for an inactive rule. The message depends on the stored rule's state: "Rule with same price already exists and is active." or "Rule with same price already exists." An active request against an inactive matching rule still gets "Existing rule with same price found and activated.", and the existing test already covers that.

I extend two existing scenarios in EsmSiteTests rather than adding new fixtures. For maps, I create a second map with its own current version 1. Then I move the earlier current version (second) onto it with IsCurrent true and query GetMapVersions with mapId and isCurrent=true. There must be exactly one result, and it must be the moved version's id. Single() fails if both versions stayed current, which is exactly the bug. The cleanup that follows deletes first and the original map, so I need to check it still works with second moved.

For base prices, after the reactivation step I check that ActivePrice is still 100000. Then I post an inactive 150000 rule twice. The second post must return "Rule with same price already exists.", and ActivePrice must still be 100000, so an inactive duplicate cannot take over. The first post has no matching rule at 150000, so it should just insert an inactive row. I am not asserting its message.